Flash data whose first address is not at a word boundary is written wrongly. The missing word entry takes the item's own address and byte list instead of covering the whole word. A partial word should be written in full at its base address, with the bytes not given left blank.

In the merge loop, `ad` is the word base for an item. When `Data1` has no entry at `ad`, the code inserts the item tuple itself. The copy loop then writes `item.Item2` into that same list. So the new entry keeps the item's unaligned address rather than `ad`, and its list is only as long as the item's data rather than `blockSize`. The copy also writes back into the list it reads from. Realigning or padding the item in place would change the caller's list, so I'd rather insert a fresh tuple at `ad`. It holds `blockSize` copies of `DataProtocol.Constants.BLANK`, and the existing copy fills it from the item's offset. An item that already starts on the base should still fill the word from its first byte.

The EEPROM-plus-flash job test gives bytes for 8 through 11, so the word starting at 8 is already complete and the missing-entry path never sees an unaligned item. I'll drop the row at 8 so the data starts at 9. No bank is given, so nothing is read back. The word at 8 should be written with a blank first byte followed by 0B, 0C and 0D. The test's expected output probably needs a look to pin exactly that.